Room volume and floor figures come out wrong for rooms that are not a single flat box. A sloped or gable ceiling stored as type 11 planes adds nothing to the volume. A room with several ceiling planes gets a wrong volume, and a room with more than one floor slab reports only the last slab's area and width. An example is a room with a structure drawn beside the main floor. Volume, area and width should cover every ceiling plane and every floor slab. A 6 × 4 m gable room with 2.0 m eaves and a 3.5 m ridge should come out at 66 m³.

Today akCalcRaumVolumeDA loops over the room's walls and only acts on WFTType 13. For each such ceiling it calls akGetWandPolygon_M into dX_DE. That list is never cleared, so the second ceiling's points pile up behind the first one's. Then nP_DE entries of dX_FB are overwritten in place by index. That only works if dX_FB already holds at least that many points. After the first ceiling, the area sum flaeD and the prism volume are built from a polygon that mixes two planes. A gable roof has two planes, so it gets a wrong volume. If its planes are stored as type 11, the switch skips them and the room gets no volume at all.

My plan is to treat 11 like 13 and give each ceiling a fresh dX_DE. I also want to rebuild dX_FB from scratch, appending the ceiling's points at floor height f_b_z. Writing into a pre-filled buffer by index is the fragile part, so building a new list per ceiling is simpler. It does not depend on what the floor polygon left behind. The result is one prism per plane, and their volumes add up. Each gable half then sits on its own strip of the floor, and the flaeD versus flaeB check still compares total areas. The Volume assignment also casts through Single, which throws away precision. It probably should not, as long as Roomdata.Volume accepts the rounded double directly. I still need to check its type before dropping the cast.

akCalcRaumL_B has the same one-item assumption on the floor side. It overwrites Width and Area on every type 10 wall, so the last slab wins. I'll collect all type 10 walls first. Only if there is at least one do I reset Width and Area to zero. Then I take the maximum akCalcPolyMaxLength and the sum of the areas. When there is no floor, the existing fallback to Length, then to a square, then to zeros must still see the old values. That is why the reset is guarded by the count.

Tests should cover a gable room built as one floor and two sloped planes, 6 × 4 m with eaves at 2.0 and ridge at 3.5. It should give 66 m³ for both type 11 and type 13. At the sketch level, a 4 × 3 structure placed next to a 10 × 8 floor should give an exported area of 92 and a volume of 92 × 3. That checks that both slabs count toward area and volume.